This test class still carries a parsing test for FilterWithAssociates that should no longer live here, matching the trimming of the RowToValInt and RowToValDT tests from CoreTests. The class should keep only the tests that belong to it and still compile and pass.

Right now the class has a test, FilterWithAssociates_ReadsAssociatedValues, that builds a FilterWithAssociates from "MEAS12" followed by a \u0019 separator and "SETGPRA=YES\u0018NO". It checks Value, the name and values of the first associated property, and that a bare AssociatedProperty("SETGPRA") has no values. This test is probably the only reason the file imports GalvoZa.iCare.PanelDef. So when I delete the test, that import goes too. Rewriting the test in place would keep a dependency this class no longer needs, and the parallel cleanup in CoreTests drops its row-conversion tests and their Row helper in the same way.

The AgeSortComparer ordering test stays as it is, and System.Linq is still needed for its OrderBy. I should check whether FilterWithAssociates parsing, including the edge case of empty associated values, is still tested somewhere else in the project so the behaviour does not go untested. No new assertion is needed. The rest of the suite has to build and pass once the import is gone.